Almost every UI test class carries its own private copy of the same small helpers: one that sets the competence in [Shared], one that clicks a toolbar button and captures the dialogs, and one that runs raw SQL. The copies have drifted apart. Some take the firm before the year and month, some make it optional at the end, and some need the toolstrip's name to find a button. Writing a new test means copying from whichever class is nearest. I want one common set that every test class uses, with one argument order, and the existing tests passing unchanged in what they check.

In this class the helpers sit right after the culture-restoring cleanup. There are four of them. Contexto(empresa, firma, ano, mes) calls Utils.AlimentaShared with "BW", False, 99. Clicar(botao As Object) wraps PerformClick in Dialogos.Capturar. Executa runs Dapper's Execute against Connection.banco. Conta runs a Dapper query for a single integer. The other test classes carry near-identical copies, but the signatures differ. RegistrosGerais2Tests and EventosRescisaoEstagioTests take (empresa, ano, mes) and hard-code firm 1. FuncionarioTests and TelasA1Tests take (empresa, ano, mes, Optional firma = 1). Clicar is typed ToolStripButton in some classes and Object in others. EventosRescisaoEstagioTests has its own Clicar(f, barra, botao) and a C(Of T) control finder. TelasA1Tests has a reflection-based Ctl.

I'm converging on one common home for these helpers that all the test classes can reach. I'm not keeping the copies and only aligning their signatures. That would leave the same drift risk, and the next test would copy yet another variant. Every other class already takes (empresa, ano, mes) first, so the shared Contexto takes the shape (empresa, ano, mes, Optional firma = 1), and this class is the odd one out. Its Clicar stays late-bound on Object, because several screens here expose buttons that are probably not all ToolStripButtons. The shared version must accept that. Conta is used only here, so it stays local. TelasA1Tests's ExecutaAuxiliar stays local for the same reason.

The risky part is the argument reorder. An old call like Contexto(152, 1, 2024, 9) still compiles against the new signature. It would silently mean empresa 152, ano 1, mes 2024, firma 9, and the failures would be confusing. So I rewrite every call in this class by hand. Almost all of them pass firm 1, so they drop to three arguments: Contexto(43, 2021, 4), Contexto(96, 2022, 7), and so on. The only exception is the ConsigNet import test, which runs under firm 2. It has to become Contexto(73, 2026, 8, 2) and must not fall back to the default. If it did, CriaFuncionario and the import would write and read under firm 1 and the test would pass or fail for the wrong reason.

In EventosRescisaoEstagioTests, the shared Clicar locates the button by name on the form. The toolstrip argument ("botoesToolStrip") goes away, and the calls become Clicar(f, "novoButton") and Clicar(f, "salvarButton"). That presumes button names are unique within a form, which is worth a look on screens with more than one toolstrip. In TelasA1Tests, the reflection lookup Ctl is replaced by the common accessor X. Its semantics must match: it looks at properties first, then fields, including non-public ones, because most controls there are Private.

After removing the local definitions, I need to check that nothing in these classes quietly binds to a different overload than before. The clearest case is a leftover two-argument or three-argument Clicar. Shadowing is also a concern: any class that keeps a private helper with the same name as a shared one would hide the shared one. That is fine for Conta and ExecutaAuxiliar, but I have to confirm no other private Contexto, Executa or Clicar survives in the other test classes.

For verification, no new assertions are needed. The existing tests are the check. Every test in this class should keep asserting the same values under the same empresa, ano and mes. The ConsigNet test matters most: its employee 4401 and the imported discount must still be found under firm 2. The RelacaoItem test is a useful second check, since it inserts rows for firms 1 and 2 under empresa 95 and relies on Contexto defaulting to firm 1.